The flat combo box has four problems. With an owner-drawn item list it draws each item by its ToString(), so a DisplayMember the user set is ignored and an object whose ToString() is empty shows a blank row. Changing ForeColor repeatedly leaks brushes, and disposing the control or drawing items does the same with the GDI objects it holds. The SendMessage declaration passes lParam as a 32-bit int, which is wrong on 64-bit. Items should show the same text as a normal combo box, and GDI objects should not pile up.

Right now OnDrawItem takes its text from Items[e.Index].ToString(). That skips DisplayMember and any format settings on the control. GetItemText is the ListControl method that applies those rules, so it is the correct source for the text. A test should use an item whose Name is set but whose ToString() returns an empty string, set DisplayMember to "Name", call OnDrawItem through a subclass, and check that text pixels appear across the bounds.

The ForeColor setter creates a new SolidBrush into _foreBrush on every call and never releases the previous one. Dispose(bool) also never releases the current brush. I dispose the old brush before replacing it, and I dispose _foreBrush in Dispose only when disposing is true, because a finalizer should not touch other managed objects. The StringFormat created in OnDrawItem is never released either, so I dispose it right after DrawString. A using block would read more cleanly, but one Dispose call is enough here because nothing before DrawString is expected to throw.

The SendMessage P/Invoke declares lParam as int, which does not match the pointer-sized LPARAM on 64-bit processes. I change it to IntPtr and update both callers, the WM_ERASEBKGND call in WndProc and the one in SendPrintClientMsg, to pass IntPtr.Zero. Any other callers of this private declaration would also need updating, so I still need to check for them. Code that only calls this control stays unaffected. The sibling controls are getting the same treatment for brush disposal, null handling and base event calls.